This file carries some small style warnings: string interpolation with no placeholders, and a refund result stored in a local that is never read. The cleanup should clear these warnings without changing behaviour, so that real problems stand out and the payment code reads cleanly.

Two messages are written as interpolated strings but hold no placeholders. One is the exception text thrown when the Zip order status is not "approved". The other is the success text returned after a purchase request is voided. I make both plain literals. The text stays the same, so the decline still reaches the catch block with the same message and any caller matching on it is unaffected. In the refund path, `SendRefundRequestToAPI` returns a string that is put into `refundResponse` and then ignored, because the method returns "Refund Approved" regardless. I call the method without the local. That keeps the call and any exception it throws, so failures still go to the catch.

I could parse the refund response instead. That would change behaviour, though, and this is meant as a pure tidy-up. The same kind of cleanup is needed in the related files: the matching decline message elsewhere, the redundant parentheses around the `gwResult <= 0` check, and `UTF8Encoding.UTF8` becoming `Encoding.UTF8`. A test should confirm that the returned and thrown strings match exactly.